The monster-appear test waits only for the head bar to exist before moving on to the skill setup, so later steps can run against a monster whose model has not finished loading. The test should wait until the monster is fully initialized, so it is not flaky.

Right now the test pushes an OBJ_APPEAR with object id 601 and a max HP of 100. It looks up the entity through CharManager.Instance.GetAgentByObjId. Then it calls GameHarness.RunUntil, which waits up to 5 for the ComHeadBar component to appear. But the head bar probably gets attached before the model load finishes. The skill steps that come next, the ones that push AllSkillData with skill 10011, may depend on the model. So the test races against async loading, and whether it passes depends on load timing.

I'll extend the same RunUntil predicate so it also requires monster.isInitFinish. I'm not adding a second wait, which keeps the single 5 budget. The head-bar check stays in place so that assertion is kept. Whether isInitFinish is really set once the model load completes still needs a look in the entity code. The test itself should pin down that both conditions hold within the timeout before any skill data is pushed.